The Master configure dialog accepts repeat counts and intervals up to 65535, but any value above 32767 (for example 40000) crashes the program when the settings are applied. The same happens when such values are read back from the saved settings file. Values within the accepted range should work.

In the dialog's apply routine, the range checks let through values up to 65535. Then `RepeatCnt` and `IntervalTime` are filled with `Convert.ToInt16`, so anything past 32767 throws an overflow exception. An old comment says the property is Int32, so a 32-bit conversion holds the whole range. The settings loader has the same flaw for the `[RepeatCnt]:` and `[IntervalTime]:` lines. It needs the same fix, or a saved 40000 would crash on the next start. I'll switch both spots to `Convert.ToInt32` and drop the comments about the bug.

I could lower the check to 32767 instead, but that would shrink what users can enter for no good reason. A test should set `RepeatCnt` to 40000, save, reload and expect 40000 back. Ideally another test drives the dialog with a large interval and checks it doesn't throw.